When the news popup moves on to the next item, what is left over from the item before can still show. A later item with fewer buttons should show only its own buttons. A close-button position given as fractions, such as 0.25, should place the button relative to the popup's area rather than as a few pixels. Clicking the new item's button should open its link exactly once. This matters because stale buttons or repeated opens confuse players and can send them to the wrong page.

The existing news test loads one type-20 item with six buttons and a close button at (-10, -10), then checks play-now and share. It never calls ShowNextNews, so a second item is never tested. Buttons are probably pooled and reused from item to item. If so, a shorter list can leave earlier buttons visible, and a reused button can keep its old click listener alongside the new one. The close position is probably only handled as an offset, so a fractional value like 0.25 would land almost at the centre. The fix itself belongs in NotiNewsViewScript, and I still need to look at how it lays out buttons and the close button.

I'll extend the current test rather than write a new one, because the pool is only reused after a first item has filled it. I'm adding a second item with a single "openlink" button and posButtonClose of (0.25, 0.25), then calling ShowNextNews. The test should pin three things. First, "share" disappears while "openlink" appears. Second, btn_close's local x equals Screen.width * 1080 / 1280 * 0.25, which assumes the area is scaled to that reference. Third, clicking "openlink" logs the open-URL line exactly once; Assert.Single catches listeners that pile up on a reused button. The first item keeps its pixel offset of -10, so both forms of position are exercised.